In the computing upgrades tab, buying the fifth upgrade of the compute, RAM or storage row does not reliably raise the bonus that row is about. Each of these upgrades should increase its own global multiplier (compute, RAM or storage) by its per-level value once it is bought and confirmed, and leave the others alone. Players pay components for these upgrades, so a purchase that boosts the wrong stat, or nothing, is a real gameplay bug.

The three upgrades in question carry ids 5024, 5044 and 5064, and each is paid with a component given by its data's compCost. The purchase goes through ComputeUpgBox.Upgrade followed by the manager's ConfirmAction. After that, the level should be 1 and the global mod value for the row should go up by perLevelValue. The symptom suggests that the mapping from these fifth-slot upgrades to their GlobalModTypes is wrong. They may all point at one type, or the slot may be wired differently from the earlier ones in each row. I still need to check where the upgrade data and the global mod registration are defined. The fix belongs in that mapping, so that compGlobalCompute, compGlobalRam and compGlobalStorage each come from their own row. Special-casing the boxes in the UI would be the wrong place for it.

The regression test should go through the real UI path and not poke at the data directly. It opens tab 4 and pages with ChangeUpgPage until the box with the wanted id appears, giving up after a bounded number of pages with a clear error. It grants exactly the component cost, reads the multiplier before buying, upgrades and confirms, then compares the multiplier to before plus perLevelValue, with a tolerance of 4 decimal places for floating point. Running all three rows in one loop shows that each one moves its own bonus. The test also asserts that no engine exceptions were raised.